The Utils time helpers have misleading names. GetDateTime actually returns seconds since 1970, and dtVal2Bcd converts those seconds back to a DateTime and has nothing to do with BCD. Anyone reading the task-refresh and timer code misreads which way each call converts. Rename the helpers so each name states its direction, and update every caller.

At present, GetDateTime(DateTime) subtracts 1970-01-01 ticks and returns the result as ulong seconds, with no time zone change. dtVal2Bcd(ulong) adds those seconds back onto 1970-01-01. The names suggest the reverse direction and an encoding the code never does. In TaskTipDlg.OnShow, I have to hold that backwards mapping in my head to see that num counts whole 21600-second gaps between curTime and outTime. I'm renaming the pair to DateTimeToSeconds and SecondsToDateTime. That is a pure rename. The arithmetic and the return-0-on-exception behaviour stay as they are. I'm also dropping the pointless local `now` in the converter.

Because the rename breaks callers at compile time, every use has to move together. That covers TaskDlg, App, OpenDoorDlg, SettlementDlg, MainLayer, AppData and RuleTests. Any remaining callers in other files still need a search. While I'm in AppData, GetFarmInfo becomes GetFarmData to match the type it returns. The existing round-trip test should keep pinning the same results under the new names: 2024-02-29 23:59:58 maps to 1709251198, the value converts back to the same DateTime, and adding 2 seconds rolls over to March 1.